When orders from more than one warehouse are selected for mixed printing with a mask that neither is 0 nor includes pick lists, printing quietly uses whichever warehouse comes first. It should instead stop and tell the user that the selected orders' warehouses are inconsistent, so nothing prints against the wrong warehouse.

Right now the print flow takes selectOrders.warehouseIdSet.First() as the warehouse id. The existing comment admits that GetSelectedOrdersForMixPrint rejects mixed warehouses only when the mask is 0 or includes pick lists. For any other mask the set can hold several ids, and the code just picks the first. Orders from the other warehouses then get printed under a warehouse they don't belong to, and the user is never told.

The fix is a guard placed right before the First() call. If warehouseIdSet.Count is greater than 1, it raises an Alert saying the selected orders' warehouses are inconsistent and returns. I prefer this to widening the check inside GetSelectedOrdersForMixPrint, because the guard sits where the single-warehouse assumption is actually used, whatever the mask. The comment also has to be reworded to say that other masks are now rejected here. A test should cover two cases. With two warehouses and a mask that neither is 0 nor includes pick lists, the alert shows and nothing prints. With a single warehouse, printing still goes ahead.